When a TransXChange timetable is converted to CIF, bank-holiday exceptions are dated in the year the conversion runs, not in the timetable's own period. A service running September 2024 to July 2025, converted today, gets Christmas and Good Friday exceptions for the wrong years. The 2014 Good Friday date in the Easter table is also wrong. Exceptions should fall inside the service's operating period whenever the conversion is run, so that exported CIF schedules are correct.

Today `QSConverter` builds its bank-holiday table in the constructor from `DateTime.Now.Year`: New Year, May Day, Spring Bank, late summer, Christmas, Boxing Day, and Easter placeholders that are then replaced from `_easterkHolydaysPerYear`, with a fallback to `DateTimeHelper.EasterSunday` minus two days for years missing from the table. The output therefore depends on the machine's clock. The batch helper also builds a single converter once and reuses it for every TXC file, so each file gets the same holiday dates. The 2014 entry gives Good Friday as 6 April, but it is 18 April.

I'll have the constructor take the operating-period start and give each holiday the first date it has on or after that start. Just swapping the year is not enough: a September start would place Good Friday before the period opens, so later holidays have to roll into the following year. Because the holidays now depend on the timetable, both callers must build a converter per TXC, from the first service's first operating period. The single-file exporter and the batch loop both need this change. If that start date is missing, `Convert.ToDateTime` probably yields `DateTime.MinValue`, and I should look at what the converter does then. The test replaces the sample's 2024 calendar-year period with September 2024 to July 2025. It adds a Monday–Friday journey that does not run on Christmas Day or Good Friday, and checks that the exceptions start on 25 December 2024 and 18 April 2025, in that order.